The extended grid control declares its own initialization hooks that do nothing. Designer code that brackets grid setup with begin/end init calls should reach the underlying grid's normal initialization handling, so grids on forms come up with their designed settings.

FlexGridEx inherits C1FlexGrid and also declares that it implements ISupportInitialize, with BeginInit and EndInit bound to the interface but left empty. C1FlexGrid probably already provides ISupportInitialize itself. If so, the re-implementation in the subclass takes over the interface, so designer-generated calls made through ISupportInitialize land in the empty stubs instead of the base class's own handling. The VB compiler probably also warns that these members shadow the inherited ones. I could make the stubs call MyBase.BeginInit and MyBase.EndInit. But that only copies what inheritance already gives, so I would rather drop the interface from the Implements clause and delete both stubs.

With ISupportInitialize gone, the System.ComponentModel import looks unused. I still need to check the rest of the file for attributes or types from that namespace before removing it. A useful test is a form whose InitializeComponent casts a FlexGridEx to ISupportInitialize around its setup. It should compile, and after EndInit the grid should show the columns and settings set up in the designer.